The importer fails to find or write the campaign mission list when it runs on Linux or macOS. This happens, for example, under Mono or in the new test suite. The paths to the campaign XML, and to other working files, are written with backslash separators, and those systems read a backslash as part of the filename. The tool should load and save campaign/Legacy/LegacyMissions.xml correctly on every platform, and the old file should still be left intact if a save fails.

Right now Load checks File.Exists on "campaign\\Legacy\\LegacyMissions.xml" and returns false if it is missing. btnGo_Click then stops the import. Save writes the XML to a .xmlx temp file under the same backslash path and then copies it over the real file. On Unix the backslash is not a separator, so the path names a single file in the working directory and the campaign subfolder is never used. Load reports the file as missing, and Save would write stray files instead.

Windows accepts forward slashes too, so I'll switch these literals to forward slashes. That is smaller than wrapping each one in Path.Combine and reads the same everywhere. The header comment that names the path should change to match. Other code has the same problem: the sol/temp.bin scratch file in the binary replace, and the missions/ .drl and .dsl targets. Those need the same treatment, and I should grep for any remaining backslash paths. A test should run in a temp game folder. It should load two missions, check FindMission with and without the name match, and save. Then it should assert the exact lines written to campaign/Legacy/LegacyMissions.xml, and that the .xmlx temp file is gone afterwards.